The dialog that shows bank-transfer totals per currency is opened from two wage-export screens, but each screen hands it data in a different shape. So the dialog cannot show amount and currency the same way for both. Both screens should produce identical per-currency totals with the same fields, so the dialog works from either place.

Here the summary query builds a ValueKeyPair<decimal, string> per currency from the Liabilities rows. It takes CurrentRows, keeps only rows with Selected set, groups by CurrencyId, orders by the key, and sums CurrentAmount, falling back to ScheduledAmount when CurrentAmount is null. The other screen runs the same grouping but yields an anonymous object with Sum and Key. The dialog therefore gets two unrelated shapes for the same data, and it probably reads or binds its columns by name, which at least one caller cannot match. I could force the other screen onto ValueKeyPair instead. But a plain record with meaningful names, Amount and CurrencyId, reads better and is simple to build in both queries, so I use that shape in both places.

The filtering, the null fallback and the ordering stay exactly as they are; only the projected names change. BankTransferAmountSumDialogCX has to accept this sequence and read Amount and CurrencyId. Its constructor and bindings probably need adjusting, and that still needs a look. A test should open the dialog from both screens with mixed currencies. It should include rows with and without CurrentAmount, plus unselected and deleted rows, and check that the totals and currency order match.